The weapon selector should still draw the coolant, the last weapon, when it is fully upgraded. The menu test never runs with it at that level, so a failure to draw it there would go unnoticed. The test should cover this case.

The menu test starts at the main menu, clicks PLAY and walks through the weapon and armory screens using whatever ammo selections are already stored. At the end it sets m_PointsToSpend to 50 and calls SavePreferences, so anything it changes in GameStats is written to disk. Nothing in it puts the coolant, selection index 9, at its top level. That is probably the case where a selector that indexes by upgrade level would break or skip the weapon. I read 3 as fully upgraded from the intent. The ranges it is checked against still need a look.

I set the level through SetAmmoSelection(9, 3) before the first frames are pumped, so every later step and assertion runs with the coolant maxed. Because the test ends by saving preferences, I read the original value with GetAmmoSelection(9) first. I restore it just before SavePreferences so later tests and runs do not inherit a fully upgraded coolant. A shared helper that resets all stats would be broader than this one case needs. If an assertion fails earlier, the save is never reached, so the stored value stays intact.